In the Entity class, some conditions go through throwaway locals with meaningless names, `dwa` and `fzo`. That makes the refill/stock and weapon-ownership logic harder to read than it needs to be. Clean these spots up so the intent is obvious at a glance, with no change in behaviour.

Entity copies `GameContext.Session.GetCurrentMatch().UsesStock` into a local `dwa` and `player.WeaponSlots[i].IsOwned` into `fzo`. Each local is tested once on the next line and never used again. The names tell a reader nothing, so they have to look back up a line to learn what is being checked. The same cleanup is happening elsewhere, where params and locals like `fwy`, `comarcaPalanciana` and `axw` become `gameTime` and `offset`. I could rename these two the same way, but since each value is read only once, putting the expression straight into the `if` is simpler than inventing a name for it.

Evaluation order and the number of calls stay the same: `GetCurrentMatch()` and the `IsOwned` getter are each still read once, at the same point. The inner `flag3` locals stay for now to keep this edit small. No existing test should need to change. Any test covering refill with stock on and off, and removal of owned slots, should pass unchanged.